Asking for the per-device output info lists always makes each list load its data from the printer service right away. Some callers only need the list objects, or plan to fill them later, and do not want that request fired when the lists are first created. Callers need a way to get the lists without the immediate load, while every existing caller keeps today's behaviour.

Today the private constructor of CommonOutputInfoList sets IotId and, outside the design tool, does two things: it registers printerInfoEventReceived for "PrinterInfo" events and calls Load(null). GetInstance builds every instance lazily on the first call, one per DeviceInfo.Items entry, so that first call is what triggers all the loads. I'll give both the constructor and GetInstance an optional noLoad parameter that defaults to false, so existing callers compile and behave as before. When it is true, the constructor skips only Load(null). The event handler is still registered, so later PrinterInfo events still reach the list. I prefer this to a separate factory method or a flag set after construction, because construction is the point where the load fires and the instance cache already lives in GetInstance.

The catch is caching. Instances are built once, so noLoad only counts on the call that creates _instances, and later calls ignore it. I'll say so in the existing comment rather than rebuild or reload the cache. While here, I'll give the foreach over array.item an explicit PropDict type so Add gets the element type it expects, not whatever var infers. Tests should cover four cases: a first call with noLoad true makes no load request, the default call still loads, a later call with a different value changes nothing, and the handler is registered either way.